The game writes its save to gameData.json but never reads it back. Every launch starts from default data, so saved progress is lost. On startup the game should load the saved file when it is present. A missing or unreadable file should fall back to the defaults and not stop the game.

At present GameDataController only writes. SaveGame creates Application.persistentDataPath and serializes gameData with JsonUtility.ToJson. Nothing on startup reads the file, so gameData always begins as its defaults. LocalSettings already loads its own files in Awake. It has two near-identical routines that check File.Exists, try to read, and log a warning when reading fails; only the first also keeps the current data when the result is null. I'd rather not copy that a third time. Instead I'll turn it into one public generic ReadFile in LocalSettings that takes a fromJson delegate and the fallback data, make WriteFile public, and have GameDataController override Awake to call them. That keeps load and save on a single code path.

One catch is ordering. The save probably holds references that get resolved through ItemStats.FindById and QuestStats.FindById. ItemConfigs and QuestConfigs only build their assets on first use, so a save read during Awake might find nothing. Touching ItemConfigs.so and QuestConfigs.so inside FindById forces those assets into existence first. A test should cover three cases: a saved file round-trips through a fresh Awake; a missing file leaves the defaults in place; a corrupt file logs a warning and keeps the defaults.